The four-line note player hard-wires every grade it counts (perfect, good, normal, miss, error) into the per-person score. The spectrum mode now has its own form and wants to reuse this same player, but its grades belong in the normal-mode score. As things stand, playing in spectrum mode would record hits and misses against the wrong score, so that mode's counters, combo and pass rate would stay at zero while the person score picks up counts that don't belong to it. Let a player counting for spectrum mode record its grades into the normal-mode score, and leave person mode unchanged.

Today NotationPlayerPerson writes every judgement straight into PridaVia.GameEntry.Data.Cache.CurrentPersonData. The timing-out branches in the update loop increment MissCount, for both the normal window and the hold interval. The click handler increments ErrorCount for an off-window click, or PerfectCount, GoodCount or NormalCount depending on where the offset falls. The roll branch gives a PerfectCount once rollClickCount reaches 8 or 4. A click with no note to judge adds to ErrorCount. That is nine places naming the same target. The ScoreData setters do the real work: combo, hit count, score and the refresh events. So the only thing that differs between modes is which ScoreData instance receives the counts.

I'll add a protected virtual property, ScoreData, that returns CurrentPersonData by default, and point all nine increments at it. A subclass for spectrum mode then overrides it to return CurrentNormalModeData. I considered two alternatives. One is a field or an Init parameter holding the target. The other is a branch on GameEntry.Data.Cache.Mode inside the player. A field has to be set before the first judgement, and a form that forgets to set it would quietly count into the wrong score. A Mode branch ties the player to the mode enum and spreads special cases through the judging code. An override puts the choice in the type that the spectrum form instantiates, and person mode keeps exactly what it does now.

The property is read on every access, so nothing is cached. If the cache swaps its data objects between rounds, the player still writes to whichever object is current. Behaviour stays the same because the setters are identical; only the instance changes. Since ScoreData.Hit derives the combo from the difference between the new and old count, a ++ through the property still adds exactly one hit.

Other pieces need to follow. The spectrum form and its prefab should use the subclass rather than NotationPlayerPerson, and the spectrum form's counters should listen on the normal-mode data. Both of those still need a look. For tests, I want to pin down two things. A perfect, good, normal, miss and error judged by the base player should land in CurrentPersonData. The same judgements from the spectrum subclass should land in CurrentNormalModeData and leave the person data untouched, including the roll perfects and the miss on timeout.